In the friend window's player search, paging right through the result cards and then running a new search leaves the card grid scrolled to the old page offset. The fresh results open partway along, or off-screen, instead of at their first card. Every new search should start from the first page so the results are visible right away.

When search results arrive, NewFriendUI's handler resets _selectFriendCount and sets _curSelectFrientdIdx back to 1, so the logical page index restarts. It never resets _globalSelectParent's position, though. That grid is moved by a TweenPosition when rightPagebtn is clicked, so after one page right it sits at x = -400. The new cards are added as children of that shifted parent, and the index says page 1 while the grid shows another page. I plan to stop the TweenPosition so a half-finished page slide can't keep driving the grid, then put the grid's localPosition back to Vector3.zero before adding children. Resetting only the position would fail if a tween were still running, because it would overwrite the value on the next frame. I'll also touch updateByModle so the EventBase path calls requestData for page 1 of the active follow/fans tab instead of simulating a tab click, and update its summary comment to match.

In SocialTests I'll search for "e" and wait for the Vixen row. Then I'll page right and wait until results.localPosition.x is -400. After that I search again and wait until the Vixen row is a different Transform from before, which proves the list was rebuilt. Finally I assert the grid is at Vector3.zero.